When a .ref or .dif TUFF file is opened directly, the reader ignores it and looks for a sibling .qqq file, so these recordings cannot be loaded on their own. Files whose samples are stored unpacked at 8 bits or fewer are also decoded wrongly. Both cases should read correctly.

The EegDataInfoTUFF constructor always builds its header path by swapping the input file's extension for .qqq and passes that to IsTUFFFile. A caller who hands over a .ref or .dif file therefore never has that file's own header examined. I'll check the input extension case-insensitively. For .ref or .dif I use inputFilePath as it is, and for anything else I keep the current .qqq lookup. Testing the extension, rather than first trying the input file and falling back, keeps today's behaviour for every other extension unchanged.

In sample decoding, the packed branch works in nibbles using m_EvenByte. The unpacked else branch probably reads a wider value per sample, which is wrong when NumberOfBits is 8 or less. I'll add a branch between the two: when the data is not packed and NumberOfBits <= 8, read one byte with DataReader.ReadByte and add 1 to m_BytesRead, so any position or bounds logic that uses that count stays right. Tests should open a .ref file and a .dif file directly, confirm that other inputs still resolve to .qqq, and check that sample values and m_BytesRead are correct for an unpacked 8-bit file.